GetIntensiveItems sometimes returns an item twice. When the distance between two items is a whole number of resolution steps but the division rounds slightly above that number, as with 0.1 to 0.4 at resolution 0.1, the item appears both as an in-between point and again on its own. Each item should appear exactly once.

In the branch where `dis >= resolution`, the code computes `step = dis / resolution` and emits `(int)Math.Truncate(step)` in-between points along `unitDelta`. It emits `item` itself only when `step` has a fractional part, assuming that a whole step count has already produced the item as its last point. Floating point breaks that assumption. Here `0.3 / 0.1` comes out just above 3, so three points are emitted, the third landing on 0.4, and then the fractional test also adds `item`. When the step count really is whole, the item is produced by arithmetic rather than being the caller's exact value.

I will drop the separate step count. I will emit points only while `d_t * resolution < dis`, then always yield `item`. That compares distances directly, so there is no truncation decision and the endpoint is always the real item. A test should cover 0.1 to 0.4 at 0.1, giving 0.1, 0.2, 0.3, 0.4 after rounding. It should also cover a mixed sequence at resolution 2: 0, 5, 5.5, 9 should give 0, 2, 4, 5, 5.5, 7.5, 9.